The meta job test checks that the event window shows the finish button once an event level is done, but it never checks that the window's close button works. A broken close could strand players in that window. The test should tap close and confirm the window is gone.

Right now the check in MetaJobTests looks up the shown EventWindow inline. It asserts that IsCompleteLevel holds for event_00/level_0001 and that _finishButton is active in the hierarchy. Nothing ever closes the window. Other job tests are gaining the same kind of close-button checks for their windows, like the puzzle window, building info, store and exit window, and this event window should be covered too. I'll keep the window in the existing events variable so I can use it twice. First I assert the finish button as before. Then I tap the button found at "Window/CloseButton" and assert Play.Open(events) is false.

I prefer a real tap through Play.Tap over calling a close method directly. That way the wiring of the actual button is what the test exercises. The path is probably worth a look in the prefab, since some windows keep CloseButton at the root and others under Window. After closing, the next step wins the finisher's level from the quests button. That step probably doesn't need the event window open, but it still needs a look.